The granular builder code has a lot of casts that do nothing: a value cast to a type it already has, the same cast written twice in a row, and integer arithmetic wrapped in a cast to the type it already produces. They make the peak tracking, the seek-offset writes and the XMA skip calculation harder to read, and they suggest type conversions that aren't really happening. The code should be tidied so these spots read plainly. The bytes written to the granular build output must stay exactly the same on every platform.

Four places in the builder carry casts that change nothing. The window peak tracking widens both operands to uint, takes Math.Max, and narrows the result back to ushort. Each window packet writes the peak and smoothed peak through a doubled (ushort)(ushort) cast. The seek-table write casts frameAndSkipCount to uint, even though ComputeFrameOffsetFromSamples already returns a uint into that variable. The XMA skip loop wraps int expressions such as frameCount * 512, skipCount * 2048 and GetXmaPacketSkipCount(...) + 1 in (int). None of these alter a value. They only make a reader wonder whether a real conversion is meant.

The approach is to drop the redundant conversions and keep any cast that actually narrows. The single (ushort) stays on currentWindowRMSArray and smoothedWindowRMSArray entries, because those arrays probably hold a wider type, and FixEndian has to pick its 16-bit overload so each field stays two bytes. I would not touch FixEndian or the arrays' element types. That is a larger change with a real risk of shifting the packet layout.

The Math.Max edit needs the most care. It only holds if currentSampleValue and magnitizedSampleValue are both ushort, so that the ushort overload of Math.Max is chosen and the result assigns back without a cast. If either one is an int, the call resolves to the int overload and the assignment fails to compile. I need to check both declarations before making the edit. The XMA lines likewise rely on GetXmaPacketSkipCount and GetXmaPacketFrameCount returning int. frameCount is declared int, and the skip count's return type probably is too, but I should check it. Removing the (int) does not change overflow behaviour. The multiplication was already done in int before the cast, and nothing here is in a checked context. The comparison skippedSamples > samplesToSkip and the return of skipAmount are unchanged.

The property to test is byte-for-byte identical output. Building the same source assets for each supported platform before and after the change, and diffing the resulting granular files, should show no difference. That covers the peak values, the smoothed peaks, the frame-and-skip seek entries, and any path that uses the XMA skip computation. A focused check on the XMA skip helper with a couple of known packet headers would also confirm that skipAmount and samplesSkipped come out the same.